Discovery of the Flow DFU device misbehaves. When discovery times out, the scan keeps running and the discovery handler stays attached. Also, every discovered device wakes the waiter, even devices that are not the DFU target. After a timeout the adapter should be left clean. Discovery should count as done only when the target device has actually been identified.

Right now the discovery routine waits on dfuDiscoveredSemaphore, bounded by dfuDiscoveryTimeout. If the wait fails, it throws DfuDeviceNotDiscoveredException. But Adapter_DeviceDiscovered is still subscribed and scanning is never stopped, so the adapter keeps scanning and later events fire into a routine nobody is waiting on. The fix for that path is to unsubscribe the handler and await StopScanningForDevicesAsync before throwing.

The handler has its own problem. It calls InitDevice for every device and then releases the semaphore without any check. That means an unrelated device ends the wait. A burst of discoveries can also push the count above one, which could make a later wait succeed falsely. So I release only when deviceAddress is non-empty, which InitDevice probably sets when it recognises the target (that needs a look), and only when CurrentCount is 0. Tests should check three things: a timeout stops the scan and detaches the handler, a non-matching device does not end the wait, and repeated matches do not raise the count past one.